Our contact integration reads the Windows contact store once and never notices when contacts are added, edited or deleted afterwards, so users see stale data until the app restarts. The app should pick up store changes and refresh. Repeated loading should not leak resources such as contact thumbnails.

Today the load routine sets _bIsInitializing, drops _contactStore and _contactListsUWP, and asks ContactManager.RequestStoreAsync for a read-only store. Nothing subscribes to change notifications on that store, so edits made outside the app never reach us. The existing comment says change events are suppressed while _bIsInitializing is set, which suggests contactStore_ContactChanged is meant to raise OnContactsChanged. I will make sure that handler exists and respects the flag. Right after a store is obtained, I enable its ChangeTracker and attach the handler. Because a reload replaces _contactStore, I detach the handler from the old store before nulling it. Otherwise the handlers pile up on dead stores, and one change would fire several reloads.

During the picture loop, img is overwritten on each contact without being disposed. I dispose it before clearing it, since repeated reloads now make that leak matter more. A test should check that several reloads leave exactly one handler attached, and that a store change during initialization does not raise OnContactsChanged.